Two problems with opening mailboxes. If I open the folder picker and cancel it, the export button disappears even though nothing changed. After a mailbox has been read, its file stays locked, so it cannot be moved or edited until the program closes. Cancelling should leave the view as it was, and reading should release the file.

In the folder-open handler, PBExport.Visible is set to false before the FolderSelectDialog is shown. It is restored only indirectly, when a folder is chosen and the tree reload runs. On cancel nothing puts it back. I'll remember the visibility before hiding the button and restore it in the cancel branch. That is simpler than hiding it only after OK, and it keeps the early hide in place for the loading path. The mailbox reader opens a FileStream and an MboxrdStorageReader inside a try with an empty catch and never disposes either of them, so the handle stays open. I'll declare both outside the try and close them in a finally, so an exception partway through still releases the file. The TestOCR Process object also gets disposed once it has exited.

For tests, the Dialogs helper needs a way to cancel the folder dialog: a null FolderPath should return Cancel. One test clicks readSNPstfilebtn with no path and asserts PBExport is still visible. The other, after selecting inbox.mbox, opens that file with FileShare.None, which fails if the reader still holds it.